The auto-play replay test only checks that the first of three set plays clears. It never shows that auto-play moves on to the next play. The test should also pin down that the game server is asked to start a second stage after the first clear.

Right now `AutoPlay_ThreePlaysSet_TheFirstClears` runs `HostProcess.Run` with the new user and the auto-play job, with experience and stars set through environment variables. It expects the count popup showing "3", the auto-play confirmation, the start of stage 611010004, and the clear with its gold, exp, item and stamina line. Then it stops. With only that, an auto-play loop that quits after one play would still pass, yet the count of 3 means the loop should continue. So I'm adding one more expected log line after the clear: the server receiving a second `Stage.StartStage` request.

I match only the prefix "game server: Stage.StartStage {". I leave out the stage code because it arrives a load late, as the README notes. Pinning a code there would probably make the test flaky or wrong. A short comment will give that reason.

I'm not asserting a second clear or a third play. That would need more of the replay than this test is meant to cover. I'm renaming the test to say the second play is asked.